In the AI's straight-detection code, the list that collects runs of three or more consecutive card groups is named as if it held "doi thong" (consecutive pairs). That misleads anyone reading or changing the AI's play logic. The name should say it holds straights ("sanh").

When `cardListComponent.mapCards` has at least three cards, this AIController method groups them with `convertGroupCardSort`. It walks the groups from each start index and builds a `sanh` list for each run. Every run of length three or more goes into a list called `listDoiThong`, which is then scanned to choose `sanhChose`, with `isFirstDeck` affecting the choice. Nothing in that flow involves pairs. The variable holds straights, and its name suggests a different combination, which is a trap for whoever next touches the pair-sequence logic. I'll rename it to `listSanh` so it matches the local `sanh` and `sanhChose`.

This is a pure rename: declaration, the `Add`, the count check and the `foreach`. The variable is local to the method, so nothing outside it changes. No behaviour changes, so no new test is needed beyond confirming it still compiles and the AI picks the same straights. In the same pass I'm also clarifying misleading names in the sort helpers elsewhere, such as `isWitch`/`isStop` and `rank3`/`rank4`.